The helper class that every chart drawing feature consults about a drawing object's type is named as if it were a generic token parser. In fact it answers chart-object questions. It decides which types are placed with a single click, which ones ask for an image, which carry three price points, how a type's display name is produced, and how a new object gets a unique name. The misleading name makes the drawing, object-settings, toolbar and automated tool-check code hard to follow. The class should carry a name that says it describes chart object types, with no change in behaviour.

The drawing code in this file depends on one static helper at almost every decision point. DrawItemLabel returns early for types where IsFlagged is true. The risk/reward label text goes through Translate(item.Tur). GetHandles returns a single anchor for flagged types, and three handles for IsAliasToken types, with the third at T2 and P3. The point list gets a second point unless IsSpecialToken is true, and a third point for IsGroupTwo types or the GetString472 type. Elsewhere in the project, ChartPanel uses the same class for MakeUniqueName, the image-file prompt (IsBooleanToken) and one-click placement. ObjectSettingsForm uses it for its title and field layout. The tool-check routine uses it to decide whether to simulate a drag, and the menu code uses it for status text. None of this has anything to do with tokens, so the class name TokenClassifier misleads anyone reading these call sites.

I plan to rename the class to ChartObjectTypes and keep it in the Charting namespace. I will also update every reference, including the fully qualified global::Charting form used in the tool-check routine. I considered leaving a forwarding TokenClassifier shim so that old call sites keep compiling. I prefer a clean rename. The class is internal to this application, and two names for one concept would keep the confusion alive. The member names stay as they are for now: IsFlagged, IsAliasToken, IsSpecialToken, IsGroupTwo, IsBooleanToken, Translate and MakeUniqueName. Renaming those as well would make this change much larger and mix two concerns, so that can follow separately.

The same cleanup touches a couple of other misleading names in the menu code. The factory behind the drawing-tools submenu (the olusur delegate) becomes CreateObjectToolMenuItem instead of CreateLanguageMenuItem. The flag that is reset when entering or leaving a drawing mode becomes CrosshairMode instead of HasFocusLock, which matches the comment about dropping the crosshair lock. Those renames have to reach their declarations and any other users, and I still need to check each of them.

The edge cases are about anything that might refer to the class by name rather than through the compiler. I need to look for reflection, string-based lookups or serialized type names. The stored object data keeps its Tur strings and does not appear to record the helper's name, but I should still confirm that. Every call here keeps its arguments and conditions exactly, so placement, handle layout and label text should not move at all.

A test should pin down that behaviour is identical after the rename. The project must build with no remaining TokenClassifier references. The automated tool-check routine must still create one new object per tool, with a single click for special types and a drag for the others. Handle counts per type must stay the same: one for flagged types, three for alias types and for non-special types passing the IsGroupTwo/GetString472 check, two for other non-special types. The status-bar and dialog titles must still show the same translated type names.